In the folder-add handler, the value returned after inserting a new top-level folder is held in a variable with the generic name `returndb`. That hides what it holds, the new folder's id. The name should say what the value is, so the path update that follows reads clearly. Behaviour stays the same.

Right now `btn_add_Click` inserts a row into `edoc_folder` with `ParentID` 0. It reads `SCOPE_IDENTITY()` through `ExeScalar` into an object called `returndb`. It then uses that value twice: to set `path` to a dot-wrapped form of the id, and in the `where id=` clause. The name says only that the value came back from the database, not that it is the new folder's id. That makes the path-building line harder to check. I'll rename it to `folderid`. The insert SQL, the path format and the `gv_list.DataBind()` call stay as they are.

This is one piece of a wider naming cleanup. Other files drop an unused `returndb`, rename `selectfoldername` to `selecttreeid`, and rename `result1`/`sql2`/`ds2` to breadcrumb-related names. No logic changes, so a quick manual check is enough: adding a folder should still give it the path `.id.`.